When a project owner deletes a version that another user already removed in the meantime, the delete fails silently. The version settings panel still logs "The version ... was deleted" and drops it from the list, and the user never learns that anything went wrong. Such a failed delete should show up as an error in the panel log, the same way other errors in this screen do.

The delete handler in the version settings view model calls _manageDatabase.DeleteProjectVersionAsync and never awaits it. It then logs the success message at once, removes CurrentVersionModel from VersionModels, and raises OnPropertyChanged. The surrounding catch only sees exceptions thrown synchronously, which its comment says outright. A fault in the returned task, such as the server rejecting a delete for a version that no longer exists, is lost, and the user is told the delete worked. The fix is to block on the task with GetAwaiter().GetResult() so its exception reaches the existing catch and goes to _log.Error with its real message, not wrapped in an AggregateException. Making the handler async would mean changing how the command is wired, and blocking matches this synchronous handler. ResetAllActiveVersionsButtons still runs before the call, so the form closes even when the delete fails. On failure the success log and the list removal are now skipped. I'll update the catch comment to match.

The test creates an owner, a project and a version, and opens the versions screen. A second client deletes the version by id. Then DeleteVersionCommand runs on the shown model. The test asserts exactly one logged entry and that it starts with "Error: ". It does not check the server's exact wording.